The enemy plane's firing code stores each spawned bullet in a local variable, `obj_bullet`, that is never used afterward. It is dead clutter. This belongs to a wider cleanup of needless temporaries across the game scripts. Firing timing, bullet prefab choice and spawn position must not change.

In PlaneEnemyLogic, once fFireTime reaches 1.5f, the code loads the prefab named from RunGameDatas.STR_BULLET_PRE plus "EnemyBullet_plane_" and nThisEnemyIndex. It instantiates that prefab 0.4f below the plane with Quaternion.identity, casts the result "as GameObject" into obj_bullet, and resets the timer. Nothing else in that block reads obj_bullet, so both the variable and the cast do nothing. I plan to call Instantiate as a bare statement and leave its arguments exactly as they are. That keeps the prefab, position, rotation and timer reset unchanged, and it stays consistent with the same inline-the-temporary tidy-up in MissionsManager, UIShowTip and RunGameDatas.

Dropping the reference loses nothing. The bullet is presumably driven by its own scripts, and this method never touched it after spawning. If Resources.Load returns null, the call probably still fails at runtime as before, so error behaviour is unchanged too. A play-mode test should check that a bullet of the right prefab appears 0.4f below the plane roughly every 1.5 seconds.